When the user types quickly, highlighting sometimes lands on the wrong text: an older background render finishes after a newer one has begun, or after the text has changed, and its output replaces the control's content anyway. Only a render that matches the current text should be applied.

Right now renderer_OnRenderComplete marshals itself onto the control's thread with BeginInvoke and, once there, unconditionally swaps in renderer.Rtf while saving caret, selection and scroll around the assignment. It cannot tell which render raised the event. If the user keeps typing, a stale completion from an earlier render thread can arrive after `t` has been replaced by a newer thread, or after this.Text has moved on. Then renderer.Rtf doesn't describe the control's text, and applying it clobbers the user's edits.

The fix is to pass Thread.CurrentThread as the sender when marshalling, which identifies the render thread that finished. On the UI side I drop the swap if that thread isn't the current `t`, or if renderer.Text no longer equals this.Text. The text check also covers edits made without a new render. If sender isn't a Thread, I skip only the thread comparison, so a direct call on the UI thread still works. I still need to confirm that `t` is assigned before the render thread starts, and that renderer.Text is the text it rendered. A test should check that a late completion from a superseded thread leaves Rtf unchanged.